The Edit > Symbol List window is an empty shell. Its control draws nothing, and its reload calls do nothing. Users cannot make or rename folders and lists, and cannot delete them. They cannot add or remove symbols in a My Symbols list or a custom group, import or export those symbols as plain text files, or build and run a scan from rules.

The window should do all of this, in the same way it does for the rest of the symbol-list system:
- My Symbols lists are text files that survive a reload.
- Groups live in My Groups.
- Scans keep only active symbols that pass every rule.

Tests should cover each of these paths.

Today ctlOmniScans is a bare UserControl whose Reload and ReloadMySymbols bodies are empty. Nothing fills a tree from goSymbolListManager, nothing shows a list's symbols, and there are no commands. I am writing the control with a tree of folders and lists, a symbol list box and a toolbar. Each toolbar button forwards to a public method, so every action can also be driven without a form. That is what I want the tests in SymbolListTests to use: construct the control inside a Using block, call Reload, select items by their tree text, and act on the selection.

I am testing through the control rather than calling CSymbolListManager or CCustomGroupManager directly, because the bug is that the window has no working command path. The manager-level tests already in this class cover lookups such as FindFolderByName. The new tests must prove that selection, the create/rename/delete calls and symbol editing actually reach the manager and the files on disk.

The first test builds a static list under the My Symbols folder and adds "AAA" and "NASDAQ:ZZZ". The listed symbols should come back as bare AAA and ZZZ. It then reloads My Symbols and expects the list to still hold two symbols, which pins down that the list really round-trips through its text files.

For that reload to be sound, ClearMySymbolsFolder has to actually empty the folder's Lists. Today its try block is empty, so reloading would probably duplicate lists instead of replacing them.

The import file is written with CRLF line endings and a trailing blank line. It mixes a fully qualified "US:NYSE:CCC" with a bare "BBB". After removing ZZZ, the export must be exactly US:NASDAQ:BBB, US:NYSE:AAA and US:NYSE:CCC, compared sorted. This fixes the one-line-per-symbol country:exchange:symbol format. It also checks that a bare symbol is resolved against the symbols database, and that blank lines are ignored. Deleting with the confirm flag set, probably skipping the prompt, must leave "Watch" unselectable.

CCustomGroup currently splits its text on vbCrLf only, so a file written with bare LF endings would read as one line. I am changing it to strip CR and split on LF, which handles both kinds of line ending.

The group test checks several points:
- Creating a group makes a custom group.
- A second group with the same symbol "TECH" is refused and returns Nothing.
- A renamed group is read back by a fresh CCustomGroupManager from "My Groups" with its new name and two symbols.
- The group shows in the tree as "Tech Stocks (TECH)".
- Deleting it removes the "Tech Stocks(TECH).TXT" file.

This covers the file naming as well as the in-memory state.

The scan test makes a folder and a list, starts from "All Stocks" and adds "[PE] < 30". The result should be only AAA and BBB, because DDD passes the PE rule but is not active. Adding "[MKTCAP] > 150" must leave the first rule's count at 2 and give the second rule a count of 1, with BBB as the only result. That pins down that each rule's count is cumulative over the rules before it, not counted on its own.

The fixture database needs a few changes to support this:
- an OmniDataClass column on Symbols, which the control's symbol handling probably queries;
- a non-viewable Summary folder with an "All Analyzed" list;
- error logging initialised to a test log in the app folder.

CTechnicalScans also needs msVBAPath to default to AppPath's VBA\Lists folder. Otherwise running a scan without a prior Initialize would probably use an empty path. I still need to confirm that the fixture's symbol rows give AAA, BBB, CCC and DDD the exchanges, status, PE and market cap these expectations assume.